The character detail page in the lobby lists the class's skins that the player does not own yet, and a skin can be bought from there. Nothing checks that this flow works end to end. After buying a skin on the detail page, the player should be able to select it and enter with it, and the character sent as the entry should carry that skin. A regression test should pin this behaviour down.

The detail-page flow is not covered by the character tests. Buying a skin there involves several steps: the PurchaseView popup, the purchase button, the detail panel's SkinList marking the entry owned, a confirmation popup, and then choosing the skin and tapping spriteEntry. Any of these can break without anything noticing. I'll write one test that walks the whole path. It enters the lobby and uses AdminGrant, which probably gives the player enough currency. It opens detail for class 1, taps skin 102, waits for PurchaseView and taps its purchase button. It then waits until Lobby_Panel<LobbyCharacterDetail>.inst.SkinList holds skin 102 as owned, dismisses the popup, and waits a short moment for the panel to settle. Finally it taps skin 102 again, taps entry, and checks that Lobby.inst.lobby.EnterCharacter.activeCharacterSkinType becomes 102.

Finding a skin card by a fixed hierarchy path would be fragile, because the cards are cloned. So I'll add a small helper. It looks through all active Lobby250Item objects under the detail page's Skin container and picks the one whose ButtonProperty optionNumber matches the skin. It asserts that the card exists, dumping the screen on failure, and taps its uiButton. The purchase waits use RunUntil with timeouts rather than fixed delays, so the test does not depend on how fast the purchase resolves.